On the Browse pages, a total duration of a day or more is shown incorrectly when its hour part is zero. It should read days, hours, minutes and seconds, with a zero hour kept as 00, so long genres and artists do not look shorter than they are.

The duration formatter used by Browse.aspx probably builds the string by skipping parts that are zero. For times under a day that gives a tidy display. For a total like 86525 seconds, which is one day, no hours, two minutes and five seconds, it probably drops the hours and shows something like 01:02:05. That reads as one hour. So once days appear, every lower part has to be printed, even when it is zero. The change should stay in the shared formatter rather than be patched in each page, because the genre view sums artist durations and the artist view shows them per artist. Both need the same fix. I should still check whether other pages call the same helper. I am not changing how durations under a day are shown.

The edge cases are an exact day, a zero hour with non-zero minutes, and the day part itself being zero-padded. For the test, I add an artist in a new Marathon genre with ArtistDuration 86525 and give it an album, since the browse lists probably go through albums. The genre page must pair the Marathon row with 01:00:02:05, so I collapse whitespace before matching. The artist page filtered by that genre must contain 01:00:02:05 as well.